When command 050 runs on its worker thread, the model change and the layer's redraw are only posted to the screen's thread. The worker goes on without waiting for them. The database side of the same command then reads a model the change has not yet touched. The worker should wait until the change and the redraw have run.

Right now the command builds a work delegate that calls the change and then the postprocessing action, which is the layer's redraw. If there is no captured context, or we are already on the thread that made the command, it runs work inline. Otherwise it calls `_context.Post`, and a comment explains that the screen's thread may be waiting for 050's worker. Post returns at once. The worker then moves on to the database command that the wrapped command (051) joins to this one, and that command reads the changed model, possibly before the change has happened. That ordering bug is the cause.

I am switching to `_context.Send` so the worker blocks until the change and the redraw finish. Send deadlocks if the screen's thread is itself blocked waiting on the worker. The old comment warned about exactly that, so whether the screen's thread ever waits like that still needs a look. Once it is settled, the comment goes, and the header explains that the worker waits because the database side reads the model. The inline path stays the same for a null context and for the same thread. A test should drive 050 from a worker against a layer made on another context, then check that the model change has already happened when the command returns, across do, undo and save.